Booting the game and answering the analytics question never reaches the title menu, because the analytics send table and the option-change table are empty. Until the real event names and tracked options exist, the game should boot to the title menu and keep running.

Right now `analytics_send_str` and `opt_chg_chk_tbl` are empty jagged arrays, and `analytics_option_mem` has zero rows. Code that looks up an event's (category, action, label) triple by index probably goes out of bounds. So does code that walks `opt_chg_chk_tbl` looking for its end mark. Boot crosses both when it asks the analytics question. I don't want to invent event names or a list of tracked options.

My plan is to fill `analytics_send_str` with `KEY_DIR_31` placeholder rows of three empty strings. I'll give `opt_chg_chk_tbl` a single row holding only the -1 end mark, so the walk stops at once. `analytics_option_mem` gets one row to stay parallel with it. The placeholder rows share one array instance, which is fine only if nothing writes into them, so that needs a check. The single `analytics_option_mem` row stays null, so any reader of it needs a look. I should also confirm that `KEY_DIR_31` covers every index that gets sent. A test should boot through the intro, the analytics question and the logo, then check that `gamPha` is 7 and that the title menu entries are on screen.